The double-valued rectangle presentation model has change callbacks for its edges and size, but it holds no left, top, width or height values. Neither managed code nor the link layer can read or set them. It should carry these four values and report each change through the matching callback, as the integer rectangle does.

Right now this class only declares the static callback pointers (leftChangedCallback_, topChangedCallback_, widthChangedCallback_, plus the height one alongside them) and the ConstructedSlot override. The callbacks have no state behind them and nothing ever fires them. The integer rectangle model is gaining int-backed Left/Top/Width/Height properties, and the integer size model int-backed Width/Height properties, routed through the base Set(ref field, value, callback) helper. I'll follow the same pattern with double fields so all the rectangle variants behave alike. The Length100mm variants need a constructor that calls Construct on owned child models. Doubles are plain values that default to zero, so no constructor is needed here.

Each property must pass its own callback: Left uses leftChangedCallback_, Height uses heightChangedCallback_, and so on. A swapped pointer would notify the wrong native slot without any error. The link class also needs double properties that forward through ModelAs<RectDoublePresentationModel>(). A test should check that setting each property stores the value and fires only its own callback. If Set skips notification when the value is unchanged, probably through an equality check, the test should pin that too. NaN is a case worth a look, because NaN never compares equal to itself.